The application can hang at startup waiting on a splash screen that never started. When startup fails and the app should quit, it does not exit cleanly. Killing leftover "remainder" processes can also throw and break shutdown. Startup and shutdown should always finish without hanging or crashing.

Right now the startup code sets Program.splash to false and then loops, sleeping 100 ms, until Program.splashFinished turns true. If the splash never started, nothing ever sets splashFinished, so the loop spins forever and logs "[program] Waiting..." over and over. I'll also require Program.splashStarted in the loop condition, so we only wait on a splash that actually exists. When startup fails, the exit branch calls this.Close(). Called from inside form setup, that probably doesn't end the process reliably, and code after it may keep running. Environment.Exit(0) ends the process for sure. One thing still needs a look: that nothing important has to run during normal form disposal on this path.

The cleanup loop reads ProcessName on each process and calls Kill on any named "remainder". Either call can throw if the process has already exited or access is denied, and one bad entry would then abort the whole loop. I'll wrap the body of each iteration in a try/catch that ignores the exception and moves on to the next process. A test should check three things: startup returns when no splash was ever started, the failure path really terminates the process, and the cleanup finishes even when a process exits in the middle of the loop.